This form's code is hard to follow because the data-access objects it creates have meaningless names such as dbq1, dbq2, obj, obj2 and obj3. Readers cannot tell which repository a call goes to without scrolling back to its declaration. One handler also creates a CustomerDocumentRepository it never uses. I'd like these locals to have names that say what they hold: general structures, personal documents, customer documents or general documents. The unused instance should be dropped. Behaviour must stay exactly the same. This is a readability cleanup to make later fixes in the structure-deletion and document-opening code safer.

The structure-deletion handler creates a StructureRepository called dbq1. It calls HasActiveDocuments, HasActiveChildStructures, GetActiveChildStructures and DeleteStructure on it, all keyed on Convert.ToInt64 of structureTree.SelectedNode.Name. hasGeneralSubstructure does much the same with a second instance named dbq2, keyed on ParentCode. The document-opening code branches on iType. For 0 it creates a PersonalDocumentRepository named obj and calls SaveDocumentToTempFile. For 1 it creates a CustomerDocumentRepository named obj2 and calls ExtractDocumentToTemp. For 2 it creates a GeneralDocumentRepository named obj3, also calling ExtractDocumentToTemp. Further down, the handler that collects tifIds news up a CustomerDocumentRepository named obj and never touches it.

None of this is broken in behaviour. The problem is that the names carry no meaning. dbq1 and dbq2 look like they might be different kinds of query objects when they are the same type. obj, obj2 and obj3 say nothing about which document family each one serves. I want every local to name the collection it gives access to. Both StructureRepository locals become generalStructures; each sits in a separate method, so reusing the name does not clash. The three document repositories become personalDocuments, customerDocuments and generalDocuments, matching their types. Inside the iType branches, each declaration is scoped to its own block, so there is no shadowing concern.

I considered lifting the repositories to fields so the form holds one instance of each. The current code creates them per call, though, and I don't know from here whether these classes hold connections or state that makes sharing unwise. A rename keeps the change mechanical and easy to review, so I stay with that. The unused CustomerDocumentRepository in the tifIds handler I simply delete rather than rename. Nothing in that handler reads obj before the early MessageBox path, and presumably nothing after it. Still, I need to confirm the rest of that method body has no reference to obj before removing it, or the build will tell me. Its constructor also needs a look in case it has side effects that the handler was relying on, which seems unlikely but is worth checking.

Every call keeps its exact arguments. That includes the HasActiveDocuments call inside the child-row loop, which is passed the selected node's Name, or ParentCode in hasGeneralSubstructure, on each iteration rather than anything from temp or dt. That argument looks questionable and deserves its own separate look. Folding a logic change into a rename would make both harder to review, so I leave it for a follow-up where it can be reasoned about on its own.

Other files are probably getting the same treatment, with similar throwaway locals renamed in other forms. Since these are locals, no caller outside each method depends on the names, so the risk is confined to each method compiling cleanly. I'll rebuild and check for any leftover reference to the old names within this file.

For verification, there's nothing new to assert. A test, or a manual pass, should pin down that deleting a structure still behaves the same: no prompt when there are no active documents, the confirmation path when there are, and the tree selection moving to the parent. Opening a document of each iType should still produce the same temp content in DocumentViewer. The tifIds handler with nothing selected should still show its message box and bail out as before.